A package built with a pass key, model number or serial number does not get those values back when it is opened again. A user who packages an application with a pass key and then validates the package using that same pass key is told the pass key is incorrect. Loading a package should restore each of the three protected values whenever the package carries encrypted data for it. Protected packages should then validate with their own pass key and refuse any other value, including none.

When a package is loaded and a private key is present, the code decrypts three protected fields from the partial package: model number, pass key and serial number. It does this in two places that read almost identically. Each decryption call correctly reads the encrypted byte field, such as SecurityPassKeyData. The guard in front of each call, however, tests the length of the plain string property on partialPackage, such as SecurityPassKey. On a freshly read partial package that string is probably never filled in, because only the encrypted data is stored. The guard is therefore false, decryption is skipped, and packageContents keeps empty protected values. The install engine then compares the caller's pass key against a value that was never restored, so even the correct pass key is refused.

The fix is to make each guard test the field it is about to decrypt, for example SecurityModelNumberData?.Length > 0 ahead of decrypting SecurityModelNumberData. This keeps the null-conditional behaviour: a package with no data for a field still leaves that field unset and does not call the decryptor on null. The alternative would be to populate the plain strings on the partial package first, but that field is not what the decryption call reads, so the guard should simply match it. Both loading paths have the same fault and need the same correction.

Elsewhere, the engine's pass key check is moving to flag tests on SecurityMode, and header signing now tolerates a null iv or key. Together these make protected packages usable end to end. A test should build a package with PassKeyOnInstall and a known pass key, then open it through the install engine from a stream. It should assert that validation succeeds with that pass key and returns PassKeyIncorrect for a wrong value and for null.